Deleting a node that is currently a find result leaves it in the find results. Also, a node text search made after the dynamic variable has been chosen does not use that variable. A deleted node should drop out of the results, and the remaining matches, such as Sequence, should stay highlighted when the search text changes.

When an element is removed from the graph view, `m_FoundNodes` is never updated, so the runtime node of a deleted match stays in the result set. The node search callback always resolves the variable with `SharedVariableControl.GetSharedVariable` using the popup value. When the popup shows `DynamicVariableName`, that lookup probably finds nothing, and `m_DynamicVariable` is ignored. The toolbar refresh also calls `ResetFind()` every time, so any graph change probably wipes the find state.

I'll remove the node's `RuntimeNode` from `m_FoundNodes` inside the element-removal path itself, so every way of deleting a node is covered. I'll use `m_DynamicVariable` when "(dynamic)" is selected, and stop calling `ResetFind` during the refresh. The test extends the existing find scenario. It searches "er", deletes Counter, then widens the search to "e" and expects Sequence to be orange. After that it switches to Patrol and checks that no Span entry is left over.